In the drop-down button column, a button cell whose drop-down menu is turned on breaks when it is activated from the keyboard. If a user selects such a cell and presses Space, no mouse press has happened first, so the click handler fails instead of acting like a normal button press. Keyboard users should get the same ordinary button click, and the ButtonClicked notification, as a plain button cell gives. While in the area, the cell's painting should also use the bounds and formatted value it is handed rather than looking them up again.

Today OnClick returns at once for a disabled cell. It treats the click as a plain button press only when ShowDropDownMenu is false. Otherwise it reads mLastMouseDown.Button to choose between context menu and drop-down menu, and a comment already admits this relies on OnMouseDown having run first. A Space keypress reaches OnClick with no prior mouse down, so mLastMouseDown is null and the dereference throws. The fix I want is to widen the early branch. When ShowDropDownMenu is off or mLastMouseDown is null, call base.OnClick and raise the button-clicked event with the cell as sender, the same way a drop-down-less cell behaves. I'd rather not open the menu on Space, because with no mouse position I can't tell whether the arrow area was hit. Falling back to the button action is the least surprising choice, and it lets me drop the stale comment.

Painting has a related fragility. PaintDropDownStyle asks DataGridView.GetCellDisplayRectangle for its rectangle, and the disabled branch of Paint reads this.FormattedValue. Paint already receives cellBounds and formattedValue, and those are what the rest of the frame is drawn with. Recomputing them can disagree with them, for example when painting off-screen or when the cell is shared. So I'll pass cellBounds into PaintDropDownStyle and use the formattedValue parameter.

For testing, the test grid needs a helper that sends a Space key down and up. The existing ButtonPartRaisesButtonClickedUnlessTheCellIsDisabled test should first make row 1 current, press Space, and assert that "button row 1" appears in the events. Then it clears the events before the mouse checks that already exist.